The staff repository no longer builds against the rest of the data layer. It still uses the old constant sets for tag parent types, custom field data types, contact address types, contact types and address types. The other repositories and models have moved on to the current sets, and some old names have no direct match. I need the staff code to use the current constants while keeping the same behaviour. That covers staff search by tag and custom field, default addresses on new staff, the duplicate-email check, and the staff list items. The aim is for the data project to compile again.

The staff repository filters and builds staff contacts using five groups of constants. Tag search compares `ParentTypeId` against `ItemTypeEnum.Staff`. The custom-field switch branches on `CustomFieldData.Text`, `Number`, `CostCenter`, `FreeFormatDate`, `SelectList` and `MultiSelectList`. Address handling uses `Enums.ContactAddressType` and `Enums.AddressType`. Every query that decides what counts as staff checks `ContactTypeId` against `Enums.ContactType.Staff`, `Subcontractor` and `Job`. The repositories around this one now use a different set of types, so these references are what block the build.

The fix is to point each reference at its current equivalent. Tags use `WellKnownConstants.TagParentType.Staff`. The custom-field cases use `CustomFieldDataTypes`. Address slots use the nested `ContactAddress.ContactAddressType`. Contact types use `ContactTypeEnum`. I could add a shim that keeps the old names alive, but that would leave two parallel vocabularies for the same database ids. Using the same types as the neighbouring repositories is simpler and easier to read.

Not every name maps one-to-one, and each mapping needs checking against the new definitions, not just the compiler. `CostCenter` becomes `Currency`, so both it and `Number` still go to the `NumericValue` comparison. `FreeFormatDate` becomes `Date`, which keeps the truncated-date comparison. `SelectList` and `MultiSelectList` become `Select` and `MultiSelect`. For contact types, `Staff`, `Subcontractor` and `Job` become `ContactEmployee`, `ContactContractor` and `ContactVolunteer`. The last one is the least obvious pairing and needs a look at the stored ids. The address slot named `PostalBusiness` becomes `Other`, so a new staff member still gets four default addresses: home, other, work and postal. `AddressTypeId` takes `AddressType.Default` without a `(long)` cast. That probably means `AddressType` exposes a value the property already accepts, but I should confirm that. Because these values go into LINQ-to-Entities expressions, the constants must still translate to plain values in SQL.

The same three contact types appear in `IsEmailInUse`, `GetStaffEmailItems`, `GetOrganisationStaffItems`, `GetActiveOrganisationStaffItems` and the lookup by user name. All five must change together so that the staff definition stays consistent. The comment above the duplicate-email check still mentions staff, subcontractor and job types and may need rewording to match. The update path sets the work address twice, and the last assignment still wins, since only the constants change there. The multi-select branch still leaves `StaffIds` unchanged when there are no selections.

This file is not the only one. Other repositories are moving to the same constants, and anything else that references the old enum groups probably needs the same treatment. I have to check whether any other code still refers to the old groups before they can go away.

Tests should cover the following:
- Staff search by tag returns only staff whose tags match.
- Each custom-field type selects the right branch, including the currency branch using the numeric comparison and the date branch matching any time on the given day.
- A newly created staff member has the four expected address slots with the default address type.
- The duplicate-email check and the three list methods include employee, contractor and volunteer contacts and exclude other contact types.
- The user-name lookup finds a contractor as well as an employee.